Saving or deleting a finding slide can silently wipe out every other saved slide. If the slides file exists but can't be read at that moment (locked by another process, access denied), the store treats it as empty and rewrites it with just the new slide, or with nothing after a delete. A failed read should abort the write instead. Missing or genuinely corrupt files should still start fresh.

Right now `Save` and `Delete` both start from `Load()`, and `Load` catches every `Exception` and returns an empty list. That suits display-side reads, where a blank list beats a crash. For a rewrite it is destructive: a transient I/O failure becomes an empty list, and `Write` then replaces the user's file with that list. I don't want to make `Load` itself throw, because its read-only callers probably rely on it never failing. So the write paths get their own reader, `LoadForWrite`. A missing file gives an empty list, JSON that deserializes to null gives an empty list, and only `JsonException` is caught. Everything else, such as `IOException` or `UnauthorizedAccessException`, propagates, and the file on disk stays untouched. The existing comment in `Save` about corrupt or missing files still holds.

One edge case: the file could vanish between `File.Exists` and `ReadAllText`. That would surface as a `FileNotFoundException` rather than an empty list. It is rare and fails without writing anything, which is acceptable. Callers of `Save`/`Delete` can now see exceptions they never saw before, so how they handle them still needs a look. Tests should pin down three things. With a file held open exclusively, `Save` throws and the file's bytes are unchanged. Corrupt JSON is replaced by just the saved slide. A missing file is created.